Some parts of the tool don't build against the shared helper module. Callers log a plain message without saying which icon to show, and there is no shared way to read a single value from an INI-style settings file. Plain messages should log as ordinary success entries. Code should be able to fetch one key from one section of such a file and get an empty string when it isn't there.

Right now LogMessage demands both the message and the icon index. The form's startup code logs "GeoLite2-Country database found!" with only the message, so that call can't compile. I could add a 0 to every such caller. Making icon optional with a default of 0 is smaller, since 0 is already the success icon. Calls that pass 1 for errors, like the RCON failure path, are unaffected.

For settings, I want a small reader that walks the file's lines. It tracks the current section from any trimmed line starting with "[" and returns everything after the first "=" on the matching Key line. Splitting on the first "=" only keeps values that themselves contain "=" intact. The matching is strict: the key must equal the text before "=" exactly, so "Key = value" with spaces or a different case won't match. That's acceptable for files we write ourselves. A missing file will throw from ReadAllLines, so callers probably need to handle that, and I still need to check where this gets used. Tests should pin section scoping, first-"=" splitting, and "" for a missing key or section.